The add-in test classes leave a fresh temporary folder behind for every test, and nothing cleans them up. Each report test class also keeps its own copy of the grid-row parsing and of the xdotool script that answers the Save dialog on export. That script answers only one window and can hang for up to a minute when no dialog appears. The seed data for scanned documents is built by pasting file paths into SQL text. I want these report tests to clean up after themselves, use shared helpers for grid rows and dialog answering, and pass their values to queries as parameters.

Right now ClientRepTests makes a folder with NewFolder in a field initializer. xUnit creates a new class instance for each test, so every test copies the add-on binaries into a new temp folder, and nothing ever deletes it. The class has a private Rows function that cuts the last "[form X]" block down to its doc_grid rows, and DocsRepTests has a word-for-word copy. ExportWritesTheListAsCsv starts a Task that runs bash. That script waits up to 60 seconds for a visible window named "Save", takes only the first one, sleeps, types the CSV path, and presses Return. The test then calls Run and waits on the Task. That needs System.Diagnostics here and in the other test files. The seeding loop in the class setup builds the INSERT by splicing r(0), r(1), r(3) and the temp file path into quoted literals.

The shared AddIn module is the right home for all of this, because the same needs recur in DocsRepTests and ScanDocsTests. NewFolder will record each folder it makes, and a removal routine will delete them along with the stray "<folder>\<image>" files that GDI+ writes beside them. A base class that every test class inherits will call that removal when each test ends. I prefer that to a dispose method in each class, since the classes would drift apart. Rows becomes a public module function. The dialog answering becomes a helper that keeps a bash loop running while Run executes. The loop answers every visible window with the given title and is killed in a Finally block. That way a second dialog does not block the run, a missing dialog does not leave a 60-second wait behind, and the answerer is stopped even if Run throws. ClientRepTests then only states the script, the title "Save" and the path.

The INSERT will use "?" placeholders, with the values passed after the SQL. A temp path with a quote in it would otherwise break the statement, and it matches how DocsRepTests and ScanDocsTests will write their seeds. I still need to check that Query accepts trailing parameter values and binds them in order. With the dialog answering moved into the shared helper, the explicit Imports System.Diagnostics is no longer used here.

The existing assertions should stay as they are. The export must still produce a CSV with 3 lines and the same "#,Path,Date,…" header after the BOM is trimmed. The sorted invoice rows should still parse through the shared Rows. After a run, none of the sydalin-* folders should be left behind.